At the moment, payments can be loaded from ГИС ГМП only by the payer, for example by an identity document. They cannot be loaded for a single charge. Users need to pick a charge and fetch the payments quittanced with it, whether matched by its УИН or by hand. They should be able to include the charge's quittance or ask for the quittance alone, and to give an optional date range. If the charge belongs to an ЕПГУ application that has not reached a final status, the application should be marked paid once the charge is quittanced. Under protocol version 2.1 the answer comes back later, so the method must not block waiting for it.

This class already builds payer-identifier requests and passes them to a private Load(importDataId, kind, filter, value), which returns a ResultSave. That fits import-style loads keyed by an importDataId. It does not fit a per-charge load, where the caller needs the loaded quittances and payments back, the count of new payments, and the charges the answer touched so it can update ЕПГУ applications. So I am adding a separate public entry point, LoadGISGMPPaymentByCharge, with out parameters. I am not bending Load to cover this case.

The request is keyed by SupplierBillID and takes optional From and To attributes. An empty or blank УИН cannot produce a meaningful request, so I reject it up front with an ApplicationException ("У начисления нет УИН."). The loadPayments and loadQuittances flags are nullable. Only an explicit false turns something off. loadPayments == false switches the operation to ExportQuittances, and otherwise it is ExportPayments. Quittances are stored unless loadQuittances is false. I am defining the request kind "ГИС ГМП Платежи(УИН)" as a constant because the synchronous path and the deferred path both use it.

The two protocol versions have to be handled differently. Under 2.0 I reuse GISGMPPaymentDAO.LoadFromGisGmp on the current _unitOfWork, which fills the out lists directly. Under 2.1 (SMEVAgent.IsAnswerLater()) I send via SendLater and give it a callback. The callback cannot rely on this object's unit of work still being alive when the answer arrives, so it opens its own UnitOfWork and DAO. It writes the answer through the DAO's Store method and returns that method's note as the summary. I still need to confirm that Store exists and has the signature I expect. The caller then gets empty lists and zero new payments right away, and the doc comment says so. I pass the УИН to SendLater so the pending request is tied to the charge.

ЕПГУ marking has to run on both paths, so I am putting it in a small static helper. The helper calls CheckLoadPaymentByPeriodForEPGU for each returned charge, passing comment and isEndStatus through. The check itself decides whether the application gets marked. On the deferred path this happens inside the callback, after Store, using the callback's own DAO. The file needs `using System` for DateTime and ApplicationException. The forms that should call this still need to be found and wired up. I also need to check that SMEVAgent.Attribute with a null date simply leaves the attribute out.

Tests should pin down these behaviours:
- A blank УИН throws.
- loadPayments false selects ExportQuittances, and null or true selects ExportPayments.
- loadQuittances null is treated as true.
- Under 2.1 the method returns empty lists and zero and registers a deferred send under the УИН.
- When the deferred answer arrives, it is stored and each charge goes through the ЕПГУ check.
- Under 2.0 the ЕПГУ check runs once per returned charge with the given comment and isEndStatus.